Several loops that walk the transmitter's board slots stop at a hard-coded 4. This happens in the slot file search, the per-slot data loading and the signature flag setup. If the supported board count changes, these loops silently skip slots or fall out of step with each other. All slot iteration should follow the single board-count definition the project already has.

Right now this file has three loops, in the clear/count routine, the per-slot filename lookup via GetSlotFileNameViaModelNo and the FileStream loading routine. Each runs i from 0 while i < 4. The slot count is really a property of the update buffer, and CUpdateBuffer.MAX_BOARDNUM is the obvious bound for these 0-based per-board loops. The flag-setting loops over m_ModelBoards elsewhere need the same bound. The loops that start at SLOTTYPE.SLAVE1_BOARD are a different kind, so there I compare against SLOTTYPE.BOARD_SUM instead and drop the (int) cast. That keeps the enum-typed iteration consistent rather than mixing the two constants.

The risk is that the magic 4 hid an assumption. I should check that MAX_BOARDNUM really equals the slot count that m_ModelBoards, the slot file table and the per-board buffers are sized for. Otherwise an index could run past an array. A test should confirm that every slot up to MAX_BOARDNUM gets its file resolved and loaded. It should also confirm that behaviour with the current count is unchanged.